Each time the printer code picks a font, it builds new Font objects (replacing the defaults when a config is present) and never releases the ones it doesn't return. With repeated printing this leaks GDI handles. Only the returned font should stay alive.

Right now the method sets up fb, fm and fs. When BizCommand.GetCfgInstance returns a config, it overwrites all three with new Fonts built from the configured names, sizes and styles. The earlier instances are simply dropped. A switch then picks one into f and returns it, and the other two are abandoned as well. Fonts wrap GDI handles that the finalizer reclaims late, if at all, so a print loop slowly runs out of handles. I'll dispose the three old fonts before the config replaces them. Before returning, I'll dispose whichever of fb, fm and fs is not f, and leave the chosen one to the caller, who now owns it.

I still need to check how fb, fm and fs start out. If they can be null, or if they are shared static fonts, disposing them would break things. I also need to confirm that no caller expects to reuse the unchosen fonts. If two of the variables point to the same instance, it could be disposed twice. That is probably harmless, but if that instance is also f, it must not be disposed. A test should call the method many times and check that the returned font still works and that the GDI handle count stays flat.